The custom grouping lookups are shared by every thread, but nothing coordinates access to them. A lookup that happens while a reload or a save is running can return wrong results or fail with a collection error. The delayed reload after an update also refreshes only the level groupings, not the replication ones, and if it throws on its background thread nothing handles it. Concurrent lookups, saves and reloads should give consistent results. The post-update reload should refresh everything the startup load refreshes, and its failures should be logged instead of escaping.

All of CustomGroup's state lives in two static Dictionary<string, string> fields, customLevelGroupingDict and customLevelGroupingWithAliasDict. GetLevelCustomGroups, GetLevelCustomGroupsWithAlias and GetRepCustomGroups do a ContainsKey followed by an indexer read. The private LoadCustomGroups(int?) clears both dictionaries, then queries the database and refills them. The save path removes a key from both dictionaries before its delete runs. DelayedReloadAfterUpdate takes an object userId, which suggests it runs on a separate thread, sleeps 2000 ms and calls LoadCustomGroups(null). So a reload can be clearing or refilling the dictionaries while request threads read them, and Dictionary is not safe for concurrent reads and writes. Even without corruption, the gap between ContainsKey and the indexer means the key can disappear in between and throw KeyNotFoundException.

My plan is one private static readonly lock object. Every read and every mutation of the two dictionaries will go through it: the three getters, the removal in the save path, and the public LoadCustomGroups, which will hold the lock across both LoadCustomGroups(null) and LoadReplCustomGroups. Because Monitor is reentrant and the private loaders run inside that lock, they do not need their own locking. A side effect is that readers block for the whole database query during a reload instead of seeing empty dictionaries. I am updating the comment in the private loader to say that, leaving only the remark about what readers see if the query throws. I accept the blocking because reloads are infrequent and a stalled read is better than a wrong or failed one.

I considered two alternatives. One is ConcurrentDictionary. It fixes individual operations, but the clear-then-refill sequence and the paired updates across two dictionaries would still not be atomic, so readers could see one dictionary filled and the other empty. The other is building fresh dictionaries and swapping the references. That would avoid blocking readers, but it would restructure the loaders and the save path, which mutate in place. A single lock is the smallest change that makes the existing in-place mutation consistent.

DelayedReloadAfterUpdate needs two fixes. It should call the public LoadCustomGroups() so it takes the lock and also reloads the replication groupings, which the current call skips. Its body also needs a try/catch that logs through the existing log field. An unhandled exception on a background thread can bring down the process, and a failed database query here is realistic.

Other places that touch the dictionaries still need a look. LoadReplCustomGroups and any other caller of the private LoadCustomGroups(int?) must only run under the lock. Once DelayedReloadAfterUpdate calls the public method that appears to hold, since both are then reached through it, but any other entry point that writes to either dictionary needs the same lock. I also need to check that no code awaits or calls back into something that waits on another thread while holding the lock, so a deadlock is not possible. The lock is held across a database call, so that call's timeout bounds how long readers can stall.

Tests should hammer the three getters from several threads while reloads run repeatedly, and assert that no exception occurs and every result is either null or a value the database holds. Another test should make the reload query throw inside DelayedReloadAfterUpdate and assert that the error is logged and the process survives. A third should confirm that after an update and the delay, replication groupings are refreshed along with the level groupings.